Each user's birthday book can hold only one person per date. A second birthday on a day that is already taken is rejected. Creating birthdays from several threads at once is unreliable, and the home page fails outright when no birthday is stored yet. The feed should also keep titles in the "month_day" form even after the storage key changes. Two different people born on the same day must each be stored. An exact duplicate must still be refused, and the next creation must not resend it. Concurrent creation must store every birthday.

Today an Anniversaire's RowKey is just GetFromKeyFromMoisEtJour(mois, jour), so "3_21" for March 21st, and the PartitionKey is the user. Two people sharing a birthday under the same user map to the same PartitionKey/RowKey pair, and the second insert collides. The existing test only stores one birthday and checks that RowKey is "3_21", so it never shows the problem. I want the key to keep the date at the front, so range reads by date still work, and to end with the names: "3_21_Martin_Marie". GetMoisFromRowKey and GetJourFromRowKey split on '_' and take indexes 0 and 1, so they keep working even if a name contains an underscore.

Changing the key affects its readers. The worker's VerifierAnniversaires compares RowKey for equality with today's "month_day", and that would no longer match anything. A prefix match written as a range does the job: RowKey at or above today + "_" and below today + "`", since '`' is the character after '_'. Keeping the trailing underscore in the lower bound matters, because "1_2" must not pick up "1_21_…". The feed title in AddAlert uses the raw RowKey, so it would suddenly show the names twice. I'll rebuild the "month_day" part from the two getters. RssAlerts is probably a separate assembly, so they have to become public.

The singleton in AnniversaireService is a plain static with an unsynchronized null check. Worse, a DataServiceContext is not thread-safe, so a lock around construction would not be enough: threads would still share one context's change tracking. Marking the field [ThreadStatic] gives each thread its own instance and keeps the GetInstance contract intact for every caller. That costs one context per thread. That is acceptable here and far simpler than threading a context through every call site.

The home page calls s.Anniversaires.First(), which throws on an empty table. Switching to FirstOrDefault and skipping the alert when it returns null fixes that. While I'm near the feed, the handler declares UTF-8 but the stored feed is UTF-16, so the response encoding should say Unicode.

On duplicates: an identical user, date and names still produce the same key. That insert should fail with DataServiceRequestException. The failed entity must also not stay tracked in the context, or the next SaveChanges would try it again. I still need to check that CreerAnniversaire detaches the entity on failure.

The tests should pin all of this down. The storage test stores Martin/Marie and Roux/Paul on 3/21 and asserts that a repeat of Roux/Paul throws. It then stores Blanc/Eva on 4/2 with the same context and checks the three RowKeys in order, which proves the refused one wasn't resent and the later one went through. It also checks that the first row's fields are kept. A second test runs Parallel.For over 40 creations with MaxDegreeOfParallelism 8, each calling GetInstance on the thread that runs it with distinct names, and expects 40 rows. The create-page test should empty the table first and assert the home page still returns OK. It then checks for the row "12_24_Dupont_Jean" under jdupont, which probably matches the page's default form values. Finally it reads jdupont's feed by name, not via First(), and expects the new title to be exactly "Anniversaire de Jean Dupont le 12_24".